When the Ubercity gates object is disabled and then enabled again, the police bot and laser barrel animation events stop firing, so the gate sequence stops reacting to its animations. Event handling should work again after re-enable, not only on first activation.

Right now Awake finds the cars and the barrel SpriteAnimator under "Laser" and then subscribes OnPoliceBotAnimationFinished and OnPoliceBotAnimationTrigger to policeBotAnimator, and OnBarrelAnimationFinished to _barrelAnimator. OnDisable removes handlers, and its own summary comment admits the mismatch: Awake runs only once, so after a disable/enable cycle the animator events stay unsubscribed. I move the three subscriptions into a new OnEnable, which pairs them with OnDisable, and I rewrite that comment to say the handlers now follow the enabled state. The lookups stay in Awake. Awake runs before the first OnEnable, so _barrelAnimator is already assigned by the time it is used. I'm not moving the unsubscribes into OnDestroy, because the handlers should not fire while the object is disabled.

One edge case still needs a look: OnDisable has to remove exactly these three handlers. If it does, repeated toggles will not double-subscribe. A test should disable and re-enable the object, fire each animator event, and check that each handler runs exactly once.